The weather/rain code in the field scenes is hard to read. Its using-aliases give ordinary Godot types misleading names. Godot.Color is called SolderenGodot, Vector3 is SolderenVector, and Rect2I is WolysRect. The Godot collections go by ArrayReference and DictionaryReference, and the field scene type is SolderenGameScene. A reader has to check the top of the file to learn that these are plain engine types. I want the file to use the real engine type names, and to use clear, consistent aliases only where one is truly needed. The same alias names should be used across the field-scene files that share them. Behaviour must not change.

EventRain runs a small particle simulation. It keeps up to MaximumDrops positions and speeds and spawns drops inside a Rect2I area read from the room's weather dictionary. It drifts intensity, yaw and pitch, and builds FieldLine entries for drawing. None of that logic is wrong. The trouble is the vocabulary. The header aliases Godot.Color as SolderenGodot, Vector3 as SolderenVector and Rect2I as WolysRect. The Godot collection types are ArrayReference and DictionaryReference, and CalnoDex.World.FieldScene is SolderenGameScene. A line like "SolderenGodot first = SolderenGodot.Color8(...)" reads like a project type, but it is just Color. What these names are meant to convey is unclear, and they slow down anyone reading the wind or draw code.

The file already has `using Godot;`. So Color, Vector3 and Rect2I resolve directly, and those three aliases add nothing. I'll drop them and write the plain type names everywhere they appear. That covers the _drops and _speeds arrays, _area, the spawn assignments, the wind vector in Step, the Draw signature's default wind parameter, the tail offset, and the four Color8 calls. Since these are only aliases, the compiled types are identical, and every value stays as it is. That includes the Color8 triplets, the 192 tail offset, the spawn ranges and the Seed of 23063.

The collection types are different. Godot.Collections.Array and Dictionary can't just be written as Array and Dictionary. System is imported, so Array would clash with System.Array. Dictionary would sit awkwardly next to System.Collections.Generic's Dictionary<,>. So these two keep an alias, renamed to GodotArray and GodotDictionary so the origin is obvious. I could write the fully qualified names at each use instead. But the aliases are few and short, and the sibling EventWorld file uses the same pair, so one shared convention is better. In that file, EventCommand's Args should become GodotDictionary too, so both files agree. GodotNode already follows this style and stays.

The scene alias becomes FieldScene, matching its real type name. Only the using line and the public Scene field need touching. I'd rather keep an alias than pull in the whole CalnoDex.World namespace. The file already names CalnoDex.World.FieldLine in full, and importing the namespace could probably bring in other names that clash. FieldLine can stay fully qualified for now.

The edge cases are about name resolution, not behaviour. Color must still bind to Godot.Color and not to some other Color type in scope, so I should confirm no other using brings one in. The `new GodotArray()` default in Drift's GetValueOrDefault call must still produce an empty Godot array, so a missing "rates" key still gives mask 127. Other files in this namespace may still use the old alias names. Since aliases are per-file, they won't break, but I should search for ArrayReference, DictionaryReference and the Solderen-prefixed names and update them for consistency.

A test should pin down that nothing moved. With the fixed seed, a room with a given area, type and ranges should spawn the same drops. Capacity should still be zero for a non-positive area size. Draw should emit the same lines with the same colours for type 4 and for ordinary rain. A build that compiles cleanly, plus a snapshot of the generated line endpoints and colours, is enough to show the change is purely about names.